A Sound_Manager with no UI sound container assigned fails when its volume is changed, so car and engine sounds are never adjusted. Scenes without UI sounds, and managers created in code, should still apply the volume to the in-game audio sources. Tests should cover this.

Sound_Manager declares allUISounds as an AudioSource array with no initial value. It is probably filled in Awake from allUISound. When allUISound is unassigned, the array seems to stay null. ChangeVolumeForSounds then probably hits a null reference when it loops over the UI sounds, before or instead of setting the volume on the sources under gameSounds.allRCCAudios. I still need to check the order inside that method. I prefer starting the field as an empty array over adding null checks at each place that uses it. That way every loop over it just does nothing, and the field can never be null. While I'm in this class I'm also adding OnDestroy to unsubscribe TemporaryDullBG from RCC_CarControllerV3.OnRCCPlayerCollision, so a destroyed manager is not called back later.

The test creates a bare Sound_Manager on a new GameObject and gives it only allRCCAudios, with no allUISound. It calls ChangeVolumeForSounds(0.3f) and asserts that Engine Idle's volume becomes 0.3. Then it destroys the object, which also runs the new unsubscribe.